The test helper that starts a level skips the menu. It writes the "Ali" and "Time" settings directly, so tests never exercise the path a player takes. Level setup in tests should go through the main menu's level pick, so a regression there is caught.

Right now the Play helper clears PlayerPrefs, installs a fresh AdsManager, and sets "Ali" to the level and "Time" to the given time by hand. That copies what MainMenu.PlayLevel does instead of calling it. If PlayLevel breaks, for example by reading the wrong key or setting the wrong level, the tests still pass, because they never touch it. PlayLevel stores the level under "Ali" and copies the per-level value stored under "Level" + level + "Time" into "Time". So the helper should seed that per-level time and then call PlayLevel on a MainMenu attached to a new GameObject. The doc comment should say the level is picked on the menu.

PlayLevel also calls Application.LoadLevel("SimpleTown"). I need to check that this is harmless in the test environment, where the helper builds the scene itself afterwards. I am tidying PlayLevel alongside this by folding its temporary variables into one line, with no change in behaviour. A test should pin down that after setup, "Ali" equals the requested level and "Time" equals the time seeded for that level.